Clicking an in-app link in a note page, such as a tag link, makes the embedded browser try to navigate to the about: URL. It should also queue the matching command. The browser should stay put and let CloudPad change the page through its normal command flow and history, so the view shows the tag page correctly.

In HTMLDisplayControl, WebBrowser_Navigating decodes the link path with HttpUtility.UrlDecode and builds a command through CommandBuilder.Named. It hands that command to RaiseEventAddCommandToQueue, and the comment says this is done so the page change goes through the normal flow. But it never sets e.Cancel. The WebBrowser therefore carries on with its own navigation to the about: address, which competes with the queued command's rendering. The fix is to set e.Cancel = true before queueing and reword the comment to say the browser does not follow the link. I could try to filter the URL or reload afterwards, but cancelling the navigation event is the direct hook the control already gives.

I'll add a test to the form tests. It saves a note tagged "two words" and builds WebBrowserNavigatingEventArgs for about:TagView=two%20words. It calls the private handler by reflection on the "HtmlView" control, pumps messages, and asserts that Cancel is true and that the form title reads "Cloud Pad - two words Tag". The encoded space checks that decoding still happens.